Database import and export through the bundled MariaDB tools are unreliable. An import from a dump where many statements fail, or an export where mysqldump writes a lot to stderr, can hang forever, and the UI never reports completion or the error. Imports also corrupt non-ASCII text: accented or German characters such as "Grüße" in a utf8mb4 dump come out wrong in the database. Both operations should always finish, show whatever mysqldump or mysql wrote to stderr, and move the dump's bytes into the database unchanged.

Today the export starts mysqldump, reads its output in a loop, and only at the end calls StandardError.ReadToEnd. The import works the same way: it opens the mysql process, streams the dump file into StandardInput chunk by chunk, and reads StandardError only after closing input, both in the error branch and at normal completion. If the child writes more to stderr than the pipe buffer holds, it blocks on that write. It then stops reading stdin or stops producing stdout, and our loop blocks too, so neither side moves. A dump with thousands of failing INSERTs does this, and so does a verbose mysqldump over many tables.

The simplest fix that keeps the current structure is to start draining stderr right after the process starts, with StandardError.ReadToEndAsync, and to read the task's Result where ReadToEnd is called now. I could attach an ErrorDataReceived handler or start a second thread, but one async task per process is less code and keeps the final error text identical. Reading Result after StandardInput is closed is fine, because the child exits and stderr reaches EOF. In the export, reading Result after the stdout loop has finished is also fine.

The encoding problem is in the import chunk conversion. Encoding.ASCII turns every byte above 0x7F into '?', so UTF-8 multibyte sequences are lost. I'll switch both GetString and GetBytes to ISO-8859-1. It maps each byte to exactly one char and back, so the bytes pass through untouched while the regexes for DEFINER, schema and sandbox-mode still match on their ASCII content. Decoding as UTF-8 would split multibyte sequences at chunk edges and could change the bytes. A second edge case is that chunk edges also split lines, which can break the regex replacements. So I'll carry the text after the last '\n' over into the next chunk while fs.Position < fs.Length, and flush everything on the final read. If a chunk contains no newline, LastIndexOf gives -1, lineEnd becomes 0, and the whole chunk is carried over, which is the right behaviour.

Tests should pin down three things. First, a utf8mb4 row such as 'Grüße' ends up with the exact HEX bytes. Second, a dump of a few thousand failing INSERTs finishes within a timeout and its "doesn't exist" error reaches txtConsole. Third, a verbose mysqldump export over hundreds of long-named tables also finishes, which probably needs a my.cnf with verbose turned on.